The register form's handlers wrap almost every helper call in an explicit cast. This covers getting the focused row, the selected row handles, turning the id list into an array, and building or trimming the id string. Those casts add noise and hide what each handler actually does. If a helper's return type ever changes, a cast can also turn a compile-time mismatch into a runtime failure. I want the handlers to read cleanly, with each value taking the type its helper returns. Open, edit, detail, tag, delete and the other handlers must behave exactly as they do now.

Today five handlers (btnOpen_Click, ShowFocusedDetail, EditFocusedRecord, the memo handler and one more handler) call GetFocusedDataRow(gridView) and cast the result to DataRow. The tag and delete paths also cast GetSelectedRows(gridView) to int[]. The tag path casts ListToArray(ids) to int[] before passing it to eldaVex.Data.DataCRUD.SaveRecordTag. The delete path casts Concat3 and RemoveText results to string while it builds the id list. Nothing else in this file needs to change. The helpers' return types must therefore already match these targets, or the code would stop compiling without the casts. I still want to confirm their signatures before relying on that. If they are declared that way, each cast is an identity conversion that the compiler checks and then discards.

The need is readability and keeping type checks at compile time. An explicit cast says "I know better than the compiler". With a typed helper that claim means nothing, and if someone later widened a helper to return object, the cast would silently accept it. Without the cast, such a change would surface as a compile error at every call site. I considered switching the local declarations to var instead. That would also remove the noise, but it drops the visible DataRow, int[] and string types that make these handlers easy to scan. Keeping the explicit declarations and dropping only the casts seems the better trade.

Behaviour must stay identical. The null checks after GetFocusedDataRow still return early. The selectedRows.Length == 0 check still returns before any save or refresh. The delete loop still takes only cells whose value is an int into the id string. RemoveText(ids,0,1) still trims the first character. SaveRecordTag failure still rolls back, plays the error sound and skips the refresh. I leave the value casts like (int) value untouched. That one is a real unboxing from object after the is-int check, not a redundant cast, and so is any cast on values read from row cells. The odd identifier supplying the separator string in Concat3 stays as it is. Its meaning is unclear, and this work does not concern it.

There is no new logic to test, so the main check is that the project builds with no new warnings. If there are UI-level tests or a manual check, they should pin down a few behaviours. Opening with no focused row does nothing. Tagging with an empty selection returns before saving. Deleting several selected rows produces the same id string and log entry as before.